Cleaning a game folder a second time does nothing and says nothing. A BACKUP folder left over from an earlier clean makes the moves fail, and that failure is swallowed silently. Users should be told when a clean fails, so they know the folder was not fully cleaned.

CleanGameDir, in both the Battlefield and the Unreal Tournament logic states, moves INI, Art and mods (or INI and Art) into a BACKUP folder with Directory.Move. That call throws if the target already exists. The whole block is wrapped in an empty catch, so a second clean stops at the first collision, the later moves are skipped, and nobody hears about it. I don't want to switch to merging or overwriting BACKUP, since that could destroy the earlier backup. The least surprising fix is to keep the early stop but raise it through ErrorEventHandler with an RFSErrorArgs. That way it reaches the user like other failures do. The doc comments that describe the swallowing need rewording.

The test extends the existing clean test. For each of the two games it selects the state and recreates Data/INI so that a move is attempted into the existing BACKUP/INI. Then it calls CleanGameDir again and asserts that exactly one error is logged. That pins down that the collision produces a single report instead of several.